Two small spots in GameCopy are more verbose than they need to be. The deck-method patching loop indexes an array of tuples by hand, and the payload write wraps the byte array in a span before passing it. This is a readability cleanup, with no change in behaviour wanted.

The loop that inserts a call to the DeckChanged bootstrap hook walks deckMethods by index. On each pass it pulls out the tuple and deconstructs it into typeName and methodName. The index is used for nothing else, so a foreach that deconstructs directly in its header says the same thing with less noise. The body stays as it is: it looks up the type and method, gets the IL processor and inserts the call before the first instruction. The order in which the methods are visited does not change.

In the same way, the payload write inside the Replace callback calls payload.AsSpan() before Stream.Write. If payload is a byte array, which it probably is, it converts implicitly to ReadOnlySpan<byte>, so passing it directly should still pick the span overload. I'll check that the compiler resolves the call as I expect. A test that the installed payload bytes match payload exactly, and that every listed deck method begins with the hook call, would cover both edits.